Several test classes each carry their own copy of the same helpers. One takes a fresh install to the AR scene with a card's model shown. Another looks up a card's trackable handler by marker name. Keeping these copies in sync is tedious and error-prone. Each test class should use one shared version instead.

Right now ModelUseTests defines a private Card(marker) that finds "ARImageTrackers/ImageTarget_" plus the marker and gets its DefaultTrackableEventHandlerWear4D. It also defines a private Ready(marker) that creates a Host, calls ToCards, then ShowCard. ArSceneTests repeats Card word for word. SceneModeTests repeats Ready. MediaTests has a parameterless Ready that hard-codes "Pachycephalosaurus". The natural home for both helpers is Host itself, as public statics, since Ready builds a Host anyway.

In this file I drop both local copies. Character and the tests keep calling Card and Ready unqualified, so there is probably a static import of Host in the test files already, the way At and ShowCard are reached. That still needs a check. Host's Card has to qualify the type as Vuforia.DefaultTrackableEventHandlerWear4D if Host doesn't import that namespace. In MediaTests I keep the short Ready() wrapper and forward it to Host.Ready. Behaviour shouldn't change, and the existing tests passing unchanged is the check.